Clearing and recalculating pylons in the pylon designer is broken. Clearing the scene throws an exception and never removes the generated objects. Recalculation does not find the pylons that were built. When it does reach one, it reads the stored inputs wrongly, mixes millimetres with metres, and runs the section search with meaningless limits, so the redesigned section is wrong. The info-panel message after a run does not appear. Each face also gets one intermediate bar too many.

Pylons I build should be cleared, recalculated from their own saved inputs and limits, and reported correctly.

The clear routine walks every active GameObject and compares name prefixes to four label strings. The length guards are nonsense. `obj.name.Length > -1` and the other negative bounds are always true. The prefix cuts are just as bad: `Substring(0, 13)` and `Substring(0, 27)` run on names of any length, and `Substring(0, -81)` and `Substring(0, -77)` use negative lengths. Any short name, or the third check on any object at all, throws `ArgumentOutOfRangeException`, so the loop dies on the first object. The compared labels `fvw()` to `fvz()` are also not the prefixes the builder writes. Pylons are named with the 12-character prefix `AppText.LabelStrings.ui()`, which is what the click handler and the test helper `Pylons()` match on. So I will make every check a 12-character prefix compare, guarded by a length that makes the cut valid. The targets become `ui()`, `th()`, `uk()` and `ffk()`.

The recalculation collector has the same mismatch. It already checks the length window (more than 12 and under 42) and then compares a 13-character cut to `fwd()`. I will change that to the same 12-character `ui()` compare so the pylons the builder makes actually land in `Pilons`. Once a pylon is found, its saved inputs are read from the name of `transform.GetChild(1)`. Splitting on `'&'` gives one field, so `Massiv[3]` and beyond cannot be read. The fields are separated by `';'`, so both places that read them, the main loop and the non-optimised branch, split on that.

Units come next. The input fields hold millimetres, while the section search works in metres, like the `inputHList` candidates. `rebarTrans` and `rebarTrans1` are parsed straight from `widthPilon` and `lengthPilon`, so they must be divided by 1000 before they are used as section bounds.

The calls into the section search pass hard-coded values that make no sense. Examples are an iteration count of 37, 10 or -9, a minimum of -1100, and ±1700-ish bounds. They also call `GenerateNamesFromBoundaries`, which is not the calculation I want. I will call `CalculateWithLimits` instead. The iteration count comes from `NumSubPylonIter`, so the user controls it as they do for the other runs. The reinforcement minimum is 0 when concrete optimisation is on, and `minArmin` otherwise, with `maxArmax` kept. The remaining pair becomes 0 to 0.75, in place of the garbage numbers. `int.Parse` on the field will throw on non-numeric input, which probably matches how the other fields are parsed. That still needs a look.

The message after the clear calls `LoadUIelement` on `InfoPanelAnimator`. I will use `ShowMessage` instead, so the text actually shows on `InfoPanel` in either language mode.

In the rebar builder, the step is `(widthPil - DiamRebarX1 - thiknesPil * 2) / (numRebarX1 - 1)`. The loop runs `numRebarX1 - 1` times. That probably places one bar on top of a corner bar that is created elsewhere. Running `numRebarX1 - 2` times leaves only the intermediate bars. I will check that the corner bars really come from elsewhere, so a face does not end up one short. I also need to watch `numRebarX1` of 1 or 2, where the new bound gives zero or a negative iteration count and the loop simply does not run.

For tests, the `PylonScene` harness builds pylons with `BuildAt`. A test should pin down four things. Clearing must remove every `ui()` pylon without throwing, even with short-named objects in the scene. Recalculation must pick up built pylons and read the correct fields back from the child name. The resulting sections must be in metres. A pylon with `numRebarX=4` must get exactly the expected bar count per face, with no duplicated corner.